The static component caches in Zensator are keyed by GameObject and never forget an entry. When a GameObject is destroyed, its entry and the cached component lists stay in the dictionaries for the life of the process. In scenes that spawn and destroy many objects, such as projectiles and pooled-then-destroyed actors, these maps keep growing and hold references to dead components. I want entries for destroyed GameObjects to be dropped from the caches over time, so memory stays bounded and the public cached-lookup API does not change.

Each cached lookup method looks up the GameObject in its own static dictionary: s_GameObjectComponentMap, s_GameObjectParentComponentMap, s_GameObjectComponentsMap, s_GameObjectParentComponentsMap and s_GameObjectInactiveParentComponentMap. If the entry is missing, the method makes a new inner dictionary and adds it. Nothing ever removes an entry. A destroyed GameObject is not really null in C#. Unity only overrides == so that the dead object compares equal to null. So the key stays reachable and keeps its whole component dictionary alive.

The simplest fix that needs no lifecycle hooks is to sweep a map for dead keys when a new key is about to be added. The first step walks map.Keys and collects every key that compares equal to null with Unity's overloaded ==, which is true for destroyed objects. The second step removes them, since a dictionary cannot be changed during enumeration. One generic helper over Dictionary<GameObject, TValue> covers both the object-valued and the object[]-valued maps. I could attach a component to every cached GameObject that clears entries in OnDestroy, but that changes the objects themselves and adds per-object cost. Sweeping only on insert keeps cache hits as fast as before. Inserts cost O(n) over the map, which seems acceptable because an insert happens only on a cache miss for a new GameObject.

Dictionary.Remove on the destroyed key still works, because UnityEngine.Object's GetHashCode and Equals compare the object's instance ID, not Unity's null check. A test should cache components on a GameObject, destroy it, then run a lookup on a different new GameObject. The test should then assert that the destroyed key is gone from the relevant map and that lookups on live objects still return the right components.